In the advanced print report for received cheques, a condition on a voucher number with "other than" (<>) does not work. Voucher numbers are entered the way they are shown, as first part and second part separated by a slash, such as V/1. Equals and the range comparisons already filter correctly, but "other than" does not leave out the one voucher named. The same should hold for the spending voucher and the receipt voucher, and for both the report filter and the colouring conditions, so users can exclude a single voucher from a report.

The form turns each row of gridEX_Where (and of gridEX_Color for colouring) into SQL text appended to CustPrintWhere or CustPrintColor. For the voucher number fields, the value typed as "first/second" is split at the slash. Each comparison operator has its own branch, because a two-part number does not compare as one value. Equality needs both parts equal. The ordering comparisons need the lexicographic form seen in the existing branches: the first parts compared with the same operator and the second parts too, or else the first part strictly less. There is no branch for "<>". So that condition probably adds nothing to the clause and is silently dropped, and the report shows the very voucher the user meant to leave out.

The fix is one more branch beside the others, for the receipt voucher on dbo.Sanad and for the spending voucher on Sanad_1, in the colour builder and in the where builder alike. A voucher differs from V/1 exactly when its first part differs or its second part differs. That makes the clause (SanadNumber1 <> first) OR (SanadNumber2 <> second), followed by the trailing AND the other branches use. This is the plain negation of the equality branch's AND. I keep the same shape as the neighbouring code: the operator text is taken from the grid, and both halves of the number go through WhereValue so they stay parameters. I could write NOT(... = ... AND ... = ...), or compare a concatenated string, but the OR form reads like the branches around it. It also needs no string building in SQL, where the concatenation could mistake one voucher for another.

On edge cases, the split uses IndexOf('/'), so a value without a slash is the same concern it already is for the other operators. I do not change that here. A cheque that has not been spent has no spending voucher, and its Sanad_1 columns are probably NULL through the join. Both comparisons are then unknown, so such a cheque is excluded under "<>", just as it is under "=". I think that matches what a user asking about spending vouchers expects, but the join type still needs a look.

All four places have to change together: colour and where, receipt voucher and spending voucher. Otherwise the colouring and the filter would disagree on the same condition. Other operators may also be missing for these fields, and that is worth checking afterwards, but I am not adding any here.

The existing test ReceivedChequesReportBySpendingVoucher sets up two cheques. The test's own cheque is spent on voucher V/1, and a second cheque, whose number is the test's number followed by 9, is spent on voucher V+1/0. It then fills two where rows through the form, using the KeyDown handler to add the second row. I move the form setup into a local function that takes the number condition and the voucher condition, so the same setup runs twice. The first run keeps "=" with ">=" and still expects only the test's cheque at 410000.

The second run uses "شامل" (contains) on the cheque number, which matches both cheques since one number contains the other, and "<>" against V/1. It must show only the other cheque at 520000. That checks that "<>" excludes the voucher named, and that a voucher differing in both its parts is kept. The comment above the test should describe both cases.